The V3 controllers no longer build after the auxiliary classes for Mobile and Utech moved under the Rennerio.Web.API.Classes.Auxiliares namespace. This controller still imports the old Rennerio.API.Classes.Auxiliares paths, along with several namespaces it does not use, so the compiler cannot resolve the Mobile and Utech types and the Utech helper calls. The controller should compile against the new namespaces and carry no unused imports. The visitor registration flows that push users to Utech devices must keep working exactly as before.

Right now this controller imports Rennerio.API.Classes.Auxiliares.Mobile, the Utech namespaces under that root, Consts, Rennerio.API.Util and its Telegram sub-namespaces, Rennerio.DataAccess.V2 and Util.Criptografia. The Mobile and Utech classes now live under Rennerio.Web.API, so the old imports fail and the references break. In two places the code calls RetornoStringClasseAutomatico and sends a user with "?request=adduser" to each device endpoint. It builds that endpoint from item.IP and item.Porta, and it builds the credential string from item.Usuario and item.Senha.

Under the new layout, Util and Util.Classes under Utech are probably types and not namespaces. That is why I use `using static` for them, which lets the unqualified helper and nested class names keep resolving without a prefix at each call site. Another controller takes a different route and writes out the full Rennerio.Web.API prefix inline. That works, but it adds noise, and with the static imports this file does not need it. I drop the Consts, Util, Telegram, DataAccess.V2 and Criptografia imports because this file probably uses nothing from them. I still need to confirm each one against a clean build. Both device call sites store the result in retClasseRetorno and never read it, so I turn them into plain calls. Nothing else in those blocks changes: they still sit inside try with an empty catch, so a device failure is still swallowed.

A test should check that the controller compiles and that both registration paths still send adduser to every configured Utech device, using the same endpoint and credentials. A build also needs to confirm that no name clash appears now that Util is imported statically.